The GPU sensor reader writes out fully qualified names like System.Threading.Monitor and LibreHardwareMonitor.Hardware.HardwareType, even though shorter forms are already used nearby in the same file. Tidy these into the short names so the file reads consistently with the rest of the cleanup, with no change in behaviour.

Right now GpuSensorReader calls System.Threading.Monitor.TryEnter and System.Threading.Monitor.Exit on HardwareMonitorAccessor.UpdateLock. IsGpu takes a LibreHardwareMonitor.Hardware.HardwareType even though its own body already uses the bare HardwareType enum values, and ReadSensors takes a bare IHardware. So the hardware namespace is probably already imported, and the long forms are just noise. I'm doing this together with the same kind of cleanup in other providers: Parallel.Invoke, BatterySnapshot, and the logging and options types in CollectorJobRegistration.

I will shorten the names to Monitor and HardwareType. For Monitor to resolve, System.Threading has to be imported here, either at the top of the file or through a global using. I still need to check that, and also check that no other type named Monitor can make the name ambiguous. The lock logic does not change: a bounded TryEnter that returns null on timeout, and an Exit in finally. No new test is needed. The existing tests and a clean build are enough to confirm nothing changed.